The export methods in this file take their view name as parameters called `e` and `e2`. A catch block also uses `e2` for the exception, so the same name means two different things inside one class. These are the names usually given to event arguments, and they make the code hard to read. The parameters and the exception variable should have clear, consistent names, and behaviour should stay exactly the same.

Today `ExportToRFC822HomeView(String e2)` and `ExportToRFC822(String e)` both pass their argument straight to `notesDatabase.GetView`, so the argument is a view name. Later in the file a handler is written as `catch (Exception e2)` and shows `e2.Message` in a MessageBox. A reader sees `e` and `e2` and thinks of event arguments, and the reused `e2` makes it unclear which value a line is using. I'll rename both parameters to `viewName` and the exception variable to `ex`. The other files in this set use the same names, such as `LoadFolderMails(string viewName)`, and consistent naming across the partial class helps.

This is a pure rename. The only references are the `GetView` calls and the message line, and each one has to change together with its declaration. I still need to check that no caller passes these arguments by name, because named arguments would break. A catch variable called `ex` cannot clash with anything, since the outer scope has no variable of that name. No test should see a difference: exporting a view should pick up the same view and produce the same rows as before.